With AppendRecords turned on, writing a TAB, CSV or TEXT table to an existing file replaces it instead of adding to it, so earlier records are lost. An append write should keep the records already in the file and add the new ones after them.

When the format is a file format, the write routine in DataFileHandler decides to append only if AppendRecords is set and File.Exists(fileName) is true. Write in IdxMem first clears any stale .SaveStart and then, when the target exists, moves it aside to fileName & ".SaveStart" as a pre-write copy before the write runs. By the time this code checks, the real name is therefore usually gone. append comes out false and OpenWriter creates a fresh file holding only the new rows.

I could make Write copy instead of move when appending, but the move is what makes .SaveStart a reliable restore point that Read falls back on. I would rather leave that alone. So just before the append check, when appending, the real file is missing and .SaveStart exists, I copy .SaveStart back to fileName. The existing append logic then works unchanged. The backup stays in place until Write deletes it after a successful write. If nothing was there to begin with, there is no .SaveStart and a new file is created as before. The non-file path through WriteDatabase is untouched. Whether appending works with UseCompression probably still needs a look.

A test should write the rows, write again with AppendRecords, and confirm that Read returns both sets and that no .SaveStart is left behind.